In the vouchers list, filtering by a date range leaves out vouchers saved on the last day of the range. Vouchers keep the time they were saved at. The filter should include every voucher whose date falls on or between the chosen From and To days, whatever its time.

Right now, when `_all` is off, the list loads `view_vouchers`, ordered by Date descending and then TranxNb. It keeps the rows with `s.Date >= dteFrom.Value.Date` and `s.Date <= dteTo.Value.Date`. The picker values are cut to midnight, but `s.Date` keeps the time of day the voucher was saved. So a voucher saved at 14:00 on the To day compares as later than midnight and drops out of the list. The From bound already lets such rows in, since a time later than midnight is still on or after it.

The simplest fix is to compare whole days on both sides by taking `.Date` of `s.Date` as well. Moving the upper bound to midnight of the next day with a strict less-than would also work. Comparing days reads more plainly. The filter already runs on the materialised list, so there is no query-translation concern. If `Date` were nullable this would need a look, but `s.Date >= ...` compiles as written, so it is probably a plain DateTime. The account and invoice filters stay the same. A test should save a voucher at a non-midnight time on the To day and check that it appears. It should also check that a voucher on the day after To stays out.